When the main window changes a numeric setting directly, such as the pupillary distance, the change is lost on save. The setting snaps back to whatever its dialog text box holds. Numbers set from code must survive a save and reload, just like values typed in the dialog.

Today save() begins by calling parseNumericFields(). That call rebuilds the numeric fields like maxWidth and pupillaryDistance_mm from the text boxes. load() calls it too, and so does the constructor after load. Any number the main window assigns without touching a box is overwritten by stale box text before it is written out. The same thing happens on reload. I could push every direct assignment back into its text box. But some numbers have no box, and the text would become the source of truth again. Instead I parse the boxes once, right after the defaults are applied, and no longer parse in load() or save(). The numbers then stand on their own. load() probably needs apply() to set the numeric fields from the ini lines, and I still need to check that it does.

The dialog still needs its boxes turned into numbers. It must call parseNumericFields() when it closes, so I need to find that close path and add the call. The test should show both paths. It sets a box and then parses the way the dialog does, and it sets pupillaryDistance_mm directly the way the main window does. It then saves and reads back into a new Settings1. Both maxWidth at 2560 and pupillaryDistance_mm at 70 must survive the reload.